The HA_11_2D_0301_NMS8x device model no longer builds. DatasetParameterContainer is a partial class spread over several files, and many of its data object fields are declared in more than one of them. These include STD_LockingState_1, the SU_* unit fields, the AIP_*_2 fields and several AIO and HAIF fields. The compiler treats each repeat as a duplicate member, so the whole device package fails to compile. Each data object should be declared exactly once across the partial files, and the container should keep working as it does now.

DatasetParameterContainer is built from several partial files. Each one declares the public data object fields its own logic needs. Near the top of this file sits a block with AIP_OperatingMode_2, AIP_MeasuredValueUnit_2, AIP_ValueUnitGroup_2, STD_LockingState_1 and the SU_* unit fields (Volume, Acceleration, Temperature, TemperatureDiff, VolumeFlow, Time, LevelVelocity, Current, Pressure, Density, Mass, Length). The same names also turn up in the other partial files. Some sit in the DataObjectDefinition regions, some in the analog range and unit selection parts, and some in the HART section. C# does not allow one field name twice within a class, however many partial files it is split over. So every repeat is a compile error. One of the HART-side comments even mentions a compile error.

Adding more modifiers or renaming cannot fix this. Each field stands for one device data object, and the container probably binds it by name. My fix is to keep one declaration of each field and delete the rest. In this file I delete the whole block, because the fields here carry only generic "Gets or sets" doc text and no logic of their own. The attribute methods such as AIP_MeasuredValue_2_Attrs stay where they are. The other partial files need the same clean-up, including LocalUserLevel, HAIF_PV_Source_1, the TB1_GP*Unit_1 fields, TB1L_TankRefHeight_1 and the AIO_AI_Value*Percent fields.

The main risk is removing a field from every file. SU_Volume_1, STD_LockingState_1 and several others are being dropped from many partial files at once. Before I finish, I need to confirm that each name still has exactly one surviving declaration in some part of the class, with the type it had before (for example EDDEnumerated16DataObject, EDDBitEnumerated16DataObject or EDDFloatDataObject). If a name is gone everywhere, the build fails on every use, or the field quietly stops being populated if it is only reached by reflection. The doc comments on the deleted copies describe dependency behaviour, for example the locking state making HART fields editable or read only. That behaviour depends on the remaining code, not on which file holds the field. Still, I should check that the dependency wiring refers to the surviving field.

A test should first show that the project compiles. Beyond that, it should build the container and check two things for each affected name: it is declared once as a field of DatasetParameterContainer, and it is bound to its data object. It should also check that the dependent behaviour still reacts. A change to STD_LockingState_1 should re-evaluate editability, and a change to a unit field should refresh the dependent range values.